The bullet classes each track their travel direction in their own field, and the names vary: vecMove, moveDirection, forward, m_move. This makes shared handling through the bullet base class awkward, and it makes the code hard to read. All bullets should use one common direction field. The boss crescendo bullet should also offer the player-targeting flag under a clearer name for scripts and inspectors, while behaving exactly as it does today.

In the boss crescendo bullet, the curving phase sets vecMove to (x * angularPower, 0, -1). The homing phase points vecMove at the target player, or at the origin when there is no target. Each frame, Update yaws the transform by vecMove.x and advances movePos by vecMove * speed * smoothDeltaTime. Other bullets do the same job with moveDirection, forward or m_move. I'm moving all of them onto the shared forwardVec so callers such as SpreadMineBullet can set a missile's direction through the same field every bullet uses. This is a rename only, and every assignment and use must move together. A stale vecMove would probably fail to compile, or it would leave the rotation reading a different vector from the one used for movement. I still need to check whether vecMove is declared in this class or in the base class, and remove it if nothing else uses it.

LefttoRight means "curve only", and its negation means "target the player". I'm adding a Checkspecial property that simply inverts LefttoRight, rather than renaming the field. That keeps existing serialized values and spawners working. A test should pin down two things. Setting Checkspecial to true clears LefttoRight. The movement path is unchanged in both the curving mode and the homing mode.